The admin data-access calls (getPatient, getMedRecDiags, getMedications, getAllergies and others) return their audit wrapper through a by-reference argument. Callers therefore have to declare and null-initialise an AuditLog_RecordAction.AddWrapper that the method overwrites anyway, and nothing stops a caller from passing in a stale wrapper left over from an earlier fetch. The wrapper should be understood, and compiler-checked, as purely an output of each fetch, so every audit entry is tied to the call that just ran. Existing behaviour and logged views should stay as they are.

In this form the patient loaders call admin.getPatient with a ref wrapper in three places. The grid loader also reuses one alAddWrap across getMedRecDiags, getMedications and getAllergies, and calls convertAndAdd2 after each. That reuse is where ref is misleading: the variable is handed back in already filled from the previous fetch, and the signature implies the method might read it. What these callers need is a wrapper describing the data that call returned, and nothing more.

I am changing the admin method signatures to take out parameters instead of ref. In each file I then update the call sites to match. Here that means the getPatient calls and the three list fetches. The other files need the same edit for getApptToday, getLastInvoice, getMedComp, getMedPerCorComs, Patient.getName and MedComp.getMedRecDiags. Out makes the compiler require each method to assign the wrapper on every path, including early returns when no patient is found. I need to check those paths in the implementations, because a method that used to leave the caller's null in place will no longer compile. Any method that actually reads the incoming wrapper would also break. If I find one, it has to keep ref, and addDataTypesFromOther, which merges into an existing wrapper, is probably one of those. The existing "= null" initialisers become redundant but do no harm, so I leave them. The same pass also touches leftover CNI-prefixed names and the DataActionType.view casing elsewhere.

A test should check that after each of the three grid fetches, convertAndAdd2 receives the wrapper from that fetch, not the earlier one. It should also check that getPatient with an unknown acctid still returns null and hands back a usable wrapper.